The navigation getters in the WebAPI controllers crash when a navigation property on a found entity is null. The value passes the cast to a typed collection, and then AsQueryable throws ArgumentNullException, so the client gets an error for what is really "no related rows". A null navigation should come back as an empty result. An unknown key should still return null, as it does today. This needs to hold in every controller that uses this pattern, so that related data with no rows behaves the same across the API.

Each navigation getter in this controller looks up the parent entity by key and reads the named navigation through GetPropertyValue. If the value is a single instance of the target type, such as PRD_SKU_PRODUTO, STK_DEPOSITO or CRM_CAMPANHA, it wraps it in a one-element array and returns it as a queryable. Otherwise it casts the value to IEnumerable of that type and calls AsQueryable. When the parent key is not found, it returns null. The comment at the top already spells out the weak spot. A null value passes the cast, but AsQueryable then throws ArgumentNullException.

A null navigation can come up in practice, probably from a collection that is not loaded or initialised, or from a reference with no related row. The type check fails for it, since a null is not an instance of anything, so it falls through to the enumerable branch. It then blows up there instead of meaning "nothing related". The fix I want is to coalesce the cast result to Enumerable.Empty of the element type before calling AsQueryable. The single-instance branch and the null return for an unknown key stay as they are.

I could add an explicit null check before the type check and return an empty array there. I prefer the coalescing expression because it keeps each getter to the same three statements, and the same one-line edit works in every method. The method count is large and the bodies are near-identical, so a uniform mechanical edit is easier to review. I also don't want to fold all of them into a generic helper in this pass. That would touch the shape of every action, and the sibling controllers use the same hand-written pattern. Those controllers vary in layout: some name the variable filho or propValue and some use else branches. The same coalescing edit fits all of those forms.

Other cases do not change. A value of another element type still throws InvalidCastException at the cast, because coalescing only catches null. The comments on the PRD_SKU_PRODUTO, TCS_ATRIBUTO and CRM_BANDEIRA_MAIL_MARKETING getters say so, and they stay true. The unknown-key path still returns null rather than an empty set, and its comment stays as written. I do update the comment that describes the null case, so it now says a null value gives an empty set. The cast is applied first, so a null value of the right declared type is coalesced correctly. Type inference works because both operands are IEnumerable of the same element type.

The other controllers with the same getter pattern need the same edit. These include the ones serving PRD_MEDIDA_PRODUTO, PRD_TABELA_PRECO, LJV_CONDICAO_PAGAMENTO, TBC_UNIDADE_MEDIDA and more. Without that, behaviour for an empty navigation would differ across endpoints. I should search the project for the cast-then-AsQueryable form so no getter is missed.

A test should build a parent entity whose navigation is null and call a getter such as the STK_DEPOSITO one. It should assert that the result is a non-null, empty queryable. Tests should also confirm three other things. A single related entity still comes back as a one-element sequence. An unknown key still yields null. A navigation name of the wrong element type still throws InvalidCastException.